When a context compaction returns no usage information, the session still records a usage entry for that compaction request, just with nothing in it. A compaction that reports no usage should record nothing, so usage history only contains entries that carry real usage data.

At the moment the compaction path always calls `usage.DispatchAsync` with `compacted.RequestId` and then `usage.RecordAsync`. It passes `InferenceMirror.Optional(compacted.Usage, InferenceMirror.ToSdk)` to the record call, which probably gives null when the provider reports no usage. So every compaction gets a usage record, even one with no data. That can make consumers think usage was measured, or it can trip a non-null expectation. I will keep the dispatch unconditional, since it ties the request id to the compaction, and call `RecordAsync` only when the converted usage is non-null, binding it with a pattern match. I'll also extend the comment to say that a compaction with no usage records none.

I could instead change `RecordAsync` to ignore null, but other callers may depend on its current behaviour, so that needs a separate look. A test should cover both cases: a compaction with usage produces exactly one record under the provider's request id, and one without usage produces none while dispatch still happens.